The file dialogs for geoid, VERTCON and grid digital model files all go through VerificationFile.VerifyFl, but no test covers which files each dialog accepts. A regression could let a dialog take a file of the wrong kind, or reject one it should take, and nobody would notice until a user loads bad data. I want tests that pin down, for each dialog's request, which of the files we can write pass and which fail.

Each dialog calls VerifyFl with its own coordinate system type, transformation type and file format. The geoid dialog passes TypeSyst.All, TypeTrans.Geoid and FormatFl.All. The VERTCON dialog passes Geodetic, VertSys and Vertcon. The grid digital model dialog passes Grid, DigMdl and DravirixDigMdl. The method takes these and the area array by ref, so it can rewrite them. A test therefore needs fresh copies for every call, or one file's result would change the arguments seen by the next. Today nothing checks that each request lets through only its own format.

I plan a theory with one row per dialog. Each row writes the same three sample files through TestFiles: a geoid, a VERTCON grid and a LAS file. It then asserts that VerifyFl returns true exactly for the file named in the row. The area starts as four dashes, which is probably what the dialogs pass. The digital model row accepts nothing, since none of these files is in the vendor's format. That still matters, because that request must reject a geoid, a VERTCON grid and a LAS file. One case still needs a look: FormatFl.All combined with Geoid must not accept the VERTCON grid, so I need to confirm that is how VerifyFl behaves. The test only needs the TransFileParsers namespace imported. Nothing outside the test file has to change for it.